Each generated row-collection tab raises its "item selected" notification with a different active-item type once it finishes loading. These include DRC, Control, RowCollection, mainTreeControl and ACT_CHILD. Because the types differ, the host cannot reliably tell that a row collection became active. These controls should all report one consistent type.

When loading finishes, this control refreshes and, only if it already has focus, calls Rise_OnItemSelect with an ActiveItemArgument typed as ActiveItemType.DRC. The sibling tab controls built from the same template passed other values, such as Control, RowCollection, mainTreeControl, rowCollectionControl, ACT_CHILD, ItemEnter and ActiveItemChanged. Any handler that switches on the type probably sees this control as something other than a row collection. I am setting it to ActiveItemType.IRowCollectionControl, the value every sibling now uses. Choosing the interface-named member describes what the control is, not how it was reached. I am leaving the Focused guard alone so that background loads still do not steal the active item.

The files are being touched together, so I am also adding a RowEventArgument alias to BELLERIA.GUI.GUIEvents.RowEventArgument. The imported namespaces probably make that name ambiguous, though I still need to check which one clashes. A test should check that a focused control raises the IRowCollectionControl type and that an unfocused one raises nothing.